The GUI controls across the funding modules are cluttered with explicit casts that do nothing. Examples are casting the result of Resourcer.GetBitmap to Image or Bitmap, and casting template values such as Laufzeit to decimal before assigning them to numeric text boxes. This noise should go, so the code reads clearly and the compiler's redundant-cast warnings stop, with no change in behaviour.

In this control, OnViewerLoad assigns picBox.Image from Resourcer.GetBitmap with an (Image) cast. The Darlehen branch assigns tbLaufzeit.Value from Vorlage.Laufzeit with a (Decimal) cast. The same pattern shows up in the Belmetec, Syverex, Oberoesterreich, Meldatia and Steiermark controls and in other Brimetro controls. I take these casts to be redundant. GetBitmap probably already returns something assignable to Image, and Laufzeit is probably already decimal or implicitly convertible to it. I still need to confirm both return types, because the cast only goes away cleanly if the types really match.

I drop the casts rather than change any signatures, because only the noise is wrong. One subtlety: where a value is int and is widened implicitly, the result is identical to the explicit cast, so nothing changes numerically. The check is that the project compiles without new errors and the controls show the same values. No dedicated test is needed beyond existing form behaviour.